The asset field declarations include a ShowInSummary entry whose ordinal, 900, does not fit the small sequential ordinals of the fields around it. The declared list should contain only real, consistently numbered fields. Tests that rely on tShowInSummary still need a way to set it.

The field table for assets declares Name at 2, AssetType at 3, UsageType at 4, then ShowInSummary at 900 with the column name "tShowInSummary", and then Asset_Sub_status at 6. The 900 ordinal stands out against the small sequential numbers around it. Anything that walks the declared fields or maps them by ordinal probably treats it as a real position, which is likely wrong. Renumbering it would be guesswork, because I can't be sure where it belongs. I'd rather drop the declaration and let code that needs the column name it directly.

Before deleting it, I need to search for every use of ShowInSummary. The HR action-exec test builds a laptop asset with ShowInSummary set to "-1". I'll create that asset without the field and then run an UPDATE on tblDts that sets tShowInSummary to '-1' for that nID. The test should still show the laptop being picked up for the leaver's termination actions.